The TVControl screen code is hard to read because its locals and fields carry names that don't say what they hold. Examples are placeholder names like `__c__`, `__t` and `__k`, and buttons called `OkButton` and `CancelButton` on a screen where they actually load one channel or load everything. Other names across the project are just as vague (`m_list`, `gobackstate`, `cha3`, `ireciver`). I'd like these renamed to describe their role, so the drawing, hot-key and loading paths can be followed and changed without guessing. Behaviour, layout and strings must stay exactly as they are.

Right now the paint path for the hot-keys state builds a string array into a local named `__c__`. It fills it from `str2array(hot_pound_key)` when `HotKeyMode == 1`, otherwise from `hot_star_key`, and hands it to `ShowAlertMenu`. In the status-bar drawing, `__t` holds the result of `getTime()` and `t_width` its measured width. Both feed the centring condition and the `DrawString` call. Nothing is wrong with the logic. The names just hide that one is the hot-key list and the other is the clock text. That gets confusing next to a second local `t`, which holds the colon string.

The pending-load screen is the worst case. It builds `__k`, fills two resource strings (6228 and 6262), then copies the reference into `keys`. That alias adds nothing. The two buttons built from those labels are stored in fields named `OkButton` and `CancelButton`, but on this screen they stand for loading the focused channel and loading all. I'll drop the alias and fill `keys` directly. I'll rename the fields to `LoadChannelButton` and `LoadAllButton`, since that is what they stand for, and not just tidy the generic names.

Renaming the fields means changing their declarations in the class's other partial file too. Every reader of `OkButton` and `CancelButton` has to change as well, probably in the key handling that checks which button has focus. I still need to search the whole project for remaining references so nothing is left pointing at the old names. In the key-handling file I'm doing the same kind of cleanup. `m_list` becomes `entry`, since it is the focused `ChannelEntry`. `gobackstate` becomes `remindersOn`, since it is `option[12] > 0`. `cha3` becomes `leadIndex`, the selected reminder lead index, and `ireciver` becomes `choice`. Elsewhere there is a redundant `(int[])` cast on `_FavoriteCode[i]` and a `(string)null` passed to `MenuCanvas`. I'll drop both, but only after confirming the element type makes the cast pointless and that the `MenuCanvas` constructor isn't overloaded in a way that makes a bare `null` ambiguous.

Edge cases are about keeping behaviour exactly as it is. The centring condition must keep using the clock's width on both sides, and `HotKeyMode == 0` must still gate it. Button order must stay the same, with the channel button added first, because focus indices probably decide which action runs. `getMaxWidth(keys) + 10` must still size both buttons the same.

There is no new behaviour to test. A build catches any missed reference. A manual or UI check should confirm three things. The pending-load screen shows the same two labels in the same order, and each still triggers its action. The clock still centres and hides when space is short. The hot-key alert still lists pound keys in mode 1 and star keys otherwise.